The post-reopen migration step in the Redemption engine is hard to follow because its names don't match what they hold. The destination Office 365 session is called a "related store session" and its mailbox store a "related store". The flag that decides whether that session is logged off at the end is an opaque numbered boolean. The issue report parameter carries a stray numeric suffix. The helper that opens the destination session is named as if it also returns the Exchange store. Please give these clear names that match what they hold. Behaviour must not change.

MigratePostOutlookReopened opens a source profile session with GetSourceProfileSession. It then opens the destination session through GetOffice365ProfileSessionAndExchangeStore and pulls the Exchange mailbox store out of that session with GetExchangeMailboxStoreFromSession. The session lands in relatedStoreSession, the store in relatedStore, and the out flag in bCreatedMAPIClient2. All of those are used for the signature fallback chain, for the "Migrating data to store named" log line, for finding an OST path when the source store has none, for creating the archive PST, as the migration target, and for the final SafeLogOffAndReleaseSession call. None of these names tells a reader that this is the destination side, so every use has to be traced back to be understood.

The helper's name is misleading too. It returns only an RDOSession, and the store comes from a separate call. I want to rename it to GetOffice365ProfileSession so the name says what comes back. The sibling method MigrateNonDataScopesPriorToReopeningOutlook already calls its variables destinationProfileSession and closeDestinationSessionOnCompletion. I'll reuse exactly those names here: destinationProfileSession, destinationExchangeStore and closeDestinationSessionOnCompletion. The two methods then read the same way, and a reader moving between them doesn't have to translate. The other option is to give the helper a real store out-parameter so the name becomes true. That changes the signature and every caller's logic for no gain, because GetExchangeMailboxStoreFromSession already does that job.

The flag needs care. The comment by the log-off says the session is closed only when this step created its MAPI client, and a reused Outlook session is left open. The new name describes what the caller does with the flag, not how the helper decided it. The condition stays exactly the same: not null and the flag true. I'm only swapping identifiers, so the guard and its meaning stay as they are. Likewise, issueReport3 becomes issueReport, and I need to check that no other local or field called issueReport is in scope here and would clash or shadow.

Renaming the helper means every caller must change together. There is a call site that fetches a session with closeSessionOnCompletion, and the pre-reopen method calls it as well. Both need the new name, and I'll search the project for any remaining references. While I'm in the neighbouring files I'll fix similar misleading names I find. In the pre-reopen method, the boolean handed to GetSourceProfileSession by ref should be called sourceIsExchange, as this method already calls it. CopySearchs becomes CopySearches. The quick-steps code reads its store kind from the source store but names it as the destination, so I'll rename those variables to match. These are all renames with no control-flow change.

Edge cases are few, because no expressions change apart from identifiers. Properties still read through the variables include the store's Name inside its existing try/catch, the Inbox's Store.StoreAccount in the last signature attempt, and the cast of the store to RDOStore for the migration target. All of these keep their exact shape. I'll make sure no rename accidentally collides with a field of the partial class, since RedemptionEngine is spread over several files.

For verification, the build is the main check, because a missed call site fails to compile. A test of the post-reopen step should still confirm three things. The destination session is released only when the helper reported that this step should close it. Signature settings are copied to the same store that data is migrated into. The archive PST is created in the destination session. Existing tests around these paths should pass unchanged.